After a recipe part finishes, the result menu hides and the aperture transition plays into the next part. Once the next part is running, Escape no longer opens the pause menu, so the player can't pause. Pausing should work again after the transition, whether moving between parts or returning from the result menu.

In CoreStateMgr, DoAppertureResultWithMenu only calls DoApperture, and DeactivateCurtain only hides LoadingAnimation. The cooking state's doApperture and inResultMenu flags are probably never cleared once the curtain lifts. Escape handling probably checks those flags, so pause stays blocked for the rest of the session. I'll have DeactivateCurtain reset Cooking.doApperture whenever Cooking exists. It should clear inResultMenu only when the aperture was started from the result menu, which I'll track with a private m_LeaveResultMenu flag set in DoAppertureResultWithMenu and reset when the curtain goes away. Clearing inResultMenu on every curtain would be wrong if some other aperture runs while the result menu is really still open. The null check on Cooking covers curtains that lift outside a cooking scene.

The tests need to pin this down. The between-parts test now starts through CookingUi.Start and Continue so it holds the CookingStateManager. It dismisses the GuideMarker popup with "No", steps time, sends Escape and asserts m_Pause is active. The other flow test gets the same Escape check. Its step goes from 3f to 4f, probably so the transition fully completes first.